The two cork-experiment tests in the ExperimentsATests class (空气推动塞子时内能减少) each build the same scene on their own: the camera, the bottle with its cork and mist, the beaker with its balls, and the microscopic view with its dot-moving component. Each copy is about fifteen lines and must be kept identical by hand, so a change to how the scene is set up has to be made twice and can drift. I want the scene set up in one place, shared by both tests, while each test still checks exactly what it checks today.

Both ShakingPopsTheCork and ShakingBeforeTheViewIsShownSpeedsUpFinitely open with the same block. It resets the EngineLoop, creates MainCamera1 and the kongqituidongsaizishileinengjianshao component, and makes the cork a kinematic Rigidbody. It wires the dots, the room and show button texts, the cork position, the beaker, the water and the qiu with its six renderers. It then builds the weiguan hierarchy with four "a" children and 120 "b" children, adds a disabled WeiGuanDotMove with xSpeedScale set to 1, and runs one frame. The setup is identical in both tests, so it can live in one place.

I'll lift it into a private static method, CorkScene, that does all of that and returns a tuple of the experiment script, the WeiGuanDotMove and the "b" GameObject. The first test seems to need "b", probably to check whether the particles are hidden during the 0.2 s strokes. The second test only needs the script and the move component, so it can discard "b". I'm choosing a static helper returning a tuple over a class fixture or constructor because the rotate-handle tests in LabCoreTests are getting the same treatment (a static RotateHandleScene returning a tuple). Keeping the two test files alike matters more to me than a cleverer structure. A constructor-based fixture would also run for every other test in this large class, which is wrong.

The setup must stay in exactly the same order. That means EngineLoop.Reset() first and Run(1) last, before the helper returns, so each test starts from the same settled frame as before. The comment on ShakingPopsTheCork moves down with the test, and the helper gets its own short comment naming what the scene contains. Nothing in the experiment code itself changes. The same reshaping goes into the rotate-handle tests in LabCoreTests.

No new test is needed. The two existing tests are the check, and they should pass unchanged in what they assert. ShakingPopsTheCork still toggles the view on and off, expects the button text to read "显示微观", and shakes until the cork pops. ShakingBeforeTheViewIsShownSpeedsUpFinitely still shakes, runs 120 frames and expects xSpeedScale in the range 1.01 to 5.1. If either result changes, the helper has altered the setup and I've made a mistake.